The beneficiary charges screen cannot load, because its data call fails with "not implemented". Users need to see every exchange alongside the beneficiary charge rate their firm has set for it, with zero shown where no rate exists, so charges can be reviewed and maintained.

Today bllBenChargesFill only throws NotImplementedException. A TODO beside it points to a MasterService.FillDelayedExchChg routine. So whatever screen calls it fails before any data arrives. The sibling BLL classes are being filled in with the same approach: a single parameterised query through GetDataTable, wrapped with ToZipFile, and Param(":firm", User?.FirmNumber) to scope results to the user's firm. I'll do the same here.

The list has to cover every exchange, even those with no charge, so I start from exchangemaster. I left join benchargesetup on exchangecode. The firm condition goes in the join's ON clause, not in WHERE, so exchanges without a row still appear. I group by code, name and segment and use coalesce(max(chargerate), 0). That gives one row per exchange even if the firm somehow has several setup rows, and 0 when it has none. Results are ordered by exchange code. The System usings are no longer needed. A test should cover an exchange with no setup row (expect rate 0), an exchange set by another firm only (also 0), and an exchange with a rate for the user's firm.